Adding a host, website or application from the tree no longer matches how targets are stored in KeePass and modelled in the app. The add paths still rely on an older record-creation and node-id scheme. With KeePass closed, a new item placed under a group is stamped with an empty parent path, so the model disagrees with the tree. Adding, renaming and naming groups should all go through the current target store and model. Each new item should carry its KeePass entry id and its real parent path, whether or not the vault is open.

Today each of the three add handlers for hosts, websites and applications calls CreateTargetRecordAsync with a credential policy and a byte node type. It then lists the records under the parent path and takes the Last one whose name matches exactly, so it can read a Guid NodeId. The new MonitoringTarget gets nodeId, a NodeType, and modifiedAt set from DateTimeOffset.UtcNow. The rest of the codebase now describes targets differently. Host types are split into HostType values, targets carry a string keepassEntryId and a lastUpdatedAt, and TargetKind.Host replaces the older node kind. The rename paths still pass computerName: to a KeePass call whose parameter is probably now hostName. So this file is out of step with its collaborators and has to be brought across.

There is also a real behavioural bug. In the old else branch, used when KeePass is closed, parentPath is forced to an empty array even when the node is added to parent.Children. The tree shows it nested, but the model says it sits at the root. I will compute parentPath once, before the try, from parent.ParentPath plus parent.Name, and use it on both paths. When the vault is closed, nodeId simply stays null instead of being a made-up Guid. A node that lives only in memory has no entry, and saying so is more honest than inventing an id.

For the open case, I will write the target with _keepass.UpsertTarget. The host type is HostType.Generic for a plain host, Website for a website, and Application for an application. The hostName is the base name, or "https://" for a website, because the host field holds the URL there. Then I read the id back with GetTargetEntryId on the same path and name. Its exact contract still needs a look. The old Last call threw when nothing matched, and the catch reported the error. If GetTargetEntryId returns null instead, the node is now added with no entry id rather than being refused. I need to decide whether that is acceptable or whether a null should count as a failure. The plain host's model node type becomes NodeType.Generic to match. The comment about the node being added only after the KeePass write still holds, because the try still returns on an exception before siblings.Add.

I considered keeping the create-then-find-by-name pattern. But an upsert keyed by path and name already makes the name the identity, so walking a listing and picking the last match adds nothing. The EnsureCredentialsGroup call in the host path goes away with it. I should check that the store creates what it needs on its own.

Several other pieces go with this. AddContextTargetAsync depends on PromptTarget, CreateTargetRecordAsync and SetNodeTypeProperty, and it duplicates the newer add handlers, so I am dropping it. Any remaining callers or menu wiring must be confirmed gone. The group prompt moves to PromptForText("Add group", "Group name:") with a trim, and the blank check and reserved-name check stay in their current order. Both rename call sites switch to hostName:. The rename code needs a FindVisualChild helper, a recursive depth-first search through VisualTreeHelper. Since the add handlers now await nothing, I should check for async-without-await warnings.

Tests should pin down the following. With KeePass closed, a child added under a group has the full parent path and a null entry id. With KeePass open, the upsert gets the right HostType and hostName, and the entry id read back lands on the model. A failed write leaves the siblings unchanged. Group names are trimmed, and whitespace-only names are ignored. Renaming a host passes the new name as hostName.